In the routine that serializes a text element to XML, two local names are misleading. The variable holding the sibling Path found next to the text is called as if it were a curvature value, yet it is the shape whose stroke colour and thickness are saved. The curvature is a separate number. The parent Grid is called a "pixel" grid for no clear reason. Anyone maintaining this code confuses the two curvature-related names. I want the locals renamed so they say what they hold, with the saved XML and all behaviour exactly the same.

Right now the method declares `courbureTexte` as a `System.Windows.Shapes.Path`. It fills it from `Element_Texte.FindSiblingPath` and later reads only its `Stroke` and `StrokeThickness` to build `strokeText` and `strokeThick`. Beside it sits `courbureVal`, a double taken from `AssociationTypographie.GetOuCreer(...).Courbure`. That double is what goes into the `Courbure` element. With two variables both named for curvature, one a shape and one a number, it is easy to use the wrong one when this method is next edited. The Grid returned by `utils.FindParentGrid(textBoxElement)` is named `pixelGrid`. It is just the parent Grid the typography association and the max-width limit hang off, and nothing about pixels is involved.

I'll rename `courbureTexte` to `cheminTexte`, since it is the text's path, and `pixelGrid` to `gridParent`. `courbureVal` keeps its name, because it really is the curvature. I could also fold the two `GetOuCreer(gridParent)` calls into the single `typo` local. That would change more than naming, so I'll keep this strictly a rename and leave it for later.

Every use of the renamed names has to follow: the null check on the grid, the typography lookup, the `FindSiblingPath` call, the stroke and thickness strings, and the `AssociationLimiteTexte.GetLargeurMax` call that writes `MaxWidth`. That last one sits outside the `if` block. It uses the grid even when it is null, so I must rename it there too, and whatever it does with a null grid stays unchanged. The rest of the file probably doesn't reuse these locals, but a compile will confirm that. The comment about searching for the parent (imprInProg) stays as it is.

Nothing observable should move. The defaults of "NaN" for the spacings, "#00FFFFFF" for the stroke and "0" for the thickness still apply when no grid or path is found. The invariant-culture formatting and the comma replacement in `MaxWidth` are untouched. A useful check is to serialize a text element with spacing, curvature, a stroked sibling path and a max width set. Then do the same for an element with no parent grid, and compare both XML outputs to what the code produces today. They should be byte-for-byte identical.